When an outside call is logged, the response handed back to the caller is rebuilt from its text as UTF-8, so binary bodies such as images come back corrupted. Callers should get exactly the bytes and content headers that arrived, and tests should cover it.

In the test host, the fake outside service answers every request with a small JSON string naming the path and query. That means no test can show what the logging service does to a body that isn't UTF-8 text. The service currently reads the response as a string and replaces the content with a new UTF-8 StringContent. A binary body would not survive that round trip, but with only JSON responses the existing tests can't notice. I'll give the test host a public byte array that isn't valid UTF-8, starting the way a PNG does. The outside service will return it as ByteArrayContent whenever the request path ends in ".png" and keep the JSON answer for everything else.

Making the byte array public lets the logging test compare exactly what it reads back against it. That test should make two calls on the same service instance: the existing JSON one, which still checks the first row and document, and an image fetch. The image must come back byte-for-byte equal, and the second row should get the next correlation id.